The event-argument types for building a table, one passed when a table's child tables are constructed and one for preparing a newly added row, sit loose at namespace level in RepMetier. They only make sense alongside the table-description class that raises those events, and at namespace level their generic names crowd the namespace and can collide with other types. They should belong to that table-description class so callers reach them through it.

Today EventArgsConstruction, which carries the Parent TClassTable, and EventArgsAddNewClassTable, which carries a ClassTable and its Champs, are declared directly in the RepMetier namespace, above TRefTable. The summary above them says they serve EvConstruction and EvAddNewClassTable, which are probably events on TRefTable. Nothing else in this file ties them to the namespace. Names this generic are likely to clash as more metier code such as MetierAction&lt;T&gt; is added to RepMetier, and their placement hides who owns them.

I am nesting both classes inside TRefTable unchanged: the same public readonly fields, the same constructors, and the same summary comment. I considered renaming them with a prefix and keeping them at namespace level. Nesting is better because it states ownership and keeps short names inside TRefTable. Subclasses of TRefTable that handle these events still see the short names through inheritance. Code outside the hierarchy now has to write TRefTable.EventArgsConstruction.

So every outside use needs a look. That means handlers declared as EventHandler&lt;EventArgsConstruction&gt;, places that create these args in TClassTable or CMetier, and any other project that subscribes. Those references will stop compiling until they are qualified, and a build of the dependent projects catches all of them. A test should check that subscribing to EvConstruction still receives the right Parent table. It should also check that EvAddNewClassTable still passes the new row and its Champs when a row is added, so that moving the types changes nothing at runtime.